The extended point mesh gives a vertex buffer whose size in bytes does not match what its vertex declaration describes. Buffer size should equal stride times vertex count, so each vertex is fully backed. Otherwise draws read past the end or get truncated attributes.

The test already checks the fullscreen and covered meshes. The point mesh, created through R.ExtendedPointMesh_FgEYpUBeuPKNOf8KxpzZra and read from its Draw.VertexBuffers, is probably built with a buffer sized for fewer components than its declaration lists, for example only position while the declaration also carries further attributes, or the reverse. The cleanest fix is to size the buffer from the declaration itself, and to fill every component, so the two cannot drift apart. Patching a hard-coded byte count would only move the mismatch. The actual mesh construction code still needs a look to confirm which side is wrong.

The test should pin the invariant rather than a magic number. There should be exactly one vertex buffer binding, and its Buffer.SizeInBytes should equal Stride times Count. That holds whatever attributes the declaration ends up with, and it catches a regression in either the stride or the buffer allocation.